Screens that spend currency each check the player's balance themselves, and when the balance is short they either do nothing or show their own message. We want one shared way to check whether the player has enough of a given currency. When they don't, it should show the standard "not enough" tip naming that currency, so every purchase screen behaves the same.

Today the item module offers a static GetMoney per currency type, and callers compare the result with a cost themselves. The synthesis screen, for example, checks GetMoney(EItemMoneyType.Gold) against a cost and simply returns if it is short. I want a static helper next to GetMoney that takes the money type and the needed amount and returns true when the balance is at least that amount. Otherwise it formats the "general_032" language string with the currency's name from Item.GetName, shows it through UIManager's ShowTextTip, and returns false. Putting it in the module, and not in each UI, keeps the message and the comparison in one place. The comparison is inclusive, so an exact balance passes.

The synthesis UI also reads mQuickSelectItemDic directly, so that dictionary needs to be public. The XUPorterJSON using appears unneeded and can go. A test should pin the boundary: a balance equal to the cost returns true with no tip, and a balance one short returns false and shows the tip with the right currency name.